The region that groups event declarations in the sync-operation classes is labelled "Eventec", which looks like a typo. That makes the code harder to scan and search in the IDE. It should read "Events", consistently in both the opening region directive and its closing comment.

Inside the nested Group<TKey> class, the SyncBegin and SyncEnded event accessors and their WeakEvent source fields sit in a region named "Eventec", and the #endregion comment repeats that name. The name is probably a typo for "Events". It has no effect on compilation, but it shows up in the editor's outline and in searches, and anyone looking for the events section won't find it under the obvious word. The fix is a rename of the region label and its matching end comment. No event signatures, accessors or fields change.

The DataSyncOp<TArg, TResult> partial class has the same mislabelled region around its own SyncBegin/SyncEnded events, so I'm renaming it there as well to keep the two consistent. A quick search for "Eventec" across the project would confirm there are no other occurrences left. No test applies, because behavior doesn't change. A clean build is enough to confirm the region directives still pair correctly.